When a save finishes before its encryption progress dialog has been shown, the dialog's thread can crash and take the whole program down. A save that ends quickly must never be able to end the application.

EncryptProgressBarThreadWrapper creates an EncryptingProgress for CurrentEncryptProgress and passes it to Application.Run. It uses its own message loop so the main window stays enabled. The race is a save that finishes before that thread reaches Application.Run. The save's completion path has probably already closed the dialog, and closing a form that was never shown disposes it. Application.Run on a disposed form throws, and an unhandled exception on that thread ends the process.

The simplest fix is to check EncryptDialog.IsDisposed before calling Application.Run. Another option is to have the save side wait until the dialog is shown, but that holds up every save for the sake of a rare race. Wrapping the call in a try/catch would hide other faults too. A small window still remains between the check and the call, and I still need to look at how the close is marshalled. The test should call EncryptProgressBarThreadWrapper through reflection on the WindowsData slot after a save has completed, and assert that it returns without throwing.